When a dependent-graph compile is cancelled or one of its scripts fails, callers waiting on the per-script result tasks can hang or get a confusing secondary failure in place of the real error. Cancellation can stop continuation chains before they run, so some result tasks are never completed. A script's result can also be completed twice, which throws. Every caller-facing task should always finish, either with a result or with the actual failure, whether work is cancelled or a script throws.

Right now the outer task, the `Task.Run(() => compile_task(null).Result, ctoken)` path, and both `ContinueWith(..., ctoken)` links in the dependency chain all take the cancellation token. If the token fires before one of these starts, it never runs. The body of `compile_task`, which is what completes `tasks[s]` and `s.CompileStatusSource.Tcs`, never executes, so anyone awaiting that script's task waits forever. The comment above the `WhenAll` chain already says a faulted or cancelled dependency should still reach `compile_task`, which compiles anyway. A token on the continuation defeats that. I'm taking `ctoken` off those scheduling calls. Any cancellation checks inside the work can stay where they are, but the chain itself has to run to the end so the completion code always executes.

The second problem is double completion. The caller-facing `TaskCompletionSource` in `tasks[s]` can probably be completed from more than one place, since the outer wrapper sets it again on failure. A second `SetResult` or `SetException` throws `InvalidOperationException`, and that hides the real error. Inside `compile_task` I'm switching to `TrySetResult` and `TrySetException`. The first outcome wins and later attempts do nothing.

The outer wrapper currently catches only `AggregateException`. Any other exception leaves `tasks[s]` unset and still propagates. I'm adding a general catch that sets the exception and rethrows. It uses `SetException`, so whether it can collide with an earlier completion still needs checking.

Tests should cover three cases: a token cancelled before scheduling still completes every script's task, a failing dependency surfaces its original exception, and a non-aggregate exception reaches the caller without hanging.